When a user edits a record that another user created, the "may edit other users' records" check lets the edit through whenever the config lookup returns any list, even an empty one. An empty result should mean no permission, and the check should go on to the creator check.

Right now, when oo.UpdatedBy differs from oldRecord.CreatedBy, I query DTO.Config for "UserFK=… and EditOtherUsersRecords=1". I return oldRecord early as soon as config is not null. DTO.Config probably returns an empty list, not null, when no row matches. If so, the short-circuit fires for every user, and the UserData lookup on the creator after it never runs. The fix is to require config.Count > 0 before returning oldRecord. The other choice would be to change DTO.Config to return null on no rows, but the whole model layer depends on its return shape, so I keep that as it is.

The same `!= null` pattern, and its inverted `== null` form, appears in many sibling model files. Each one needs the matching Count check. I will grep for the remaining spots. Tests should cover three cases: an empty config list that falls through to the user check, a non-empty list that returns oldRecord, and a null result that still falls through.